When a batch contains at least one valid document, files rejected during that batch are left in their input folder. This covers documents that fail validation and boletas whose folio no CAF holds. They should go to the dated error folder with a log entry every time. Otherwise they sit unnoticed and can be picked up again.

ProcesarXML works in two passes. Paths that fail are collected in itemsError. This includes a boleta that validated in the first pass but whose folio has no CAF at signing; it moves from itemsValidadosPath to itemsError. The trouble is that both the offline and online branches end with return true, and itemsError is only moved in the else that runs when nothing validated. So in a mixed batch, and always for the CAF case, the rejected files stay put. I'll have both branches set VerificadoCaratula = true instead of returning. I'll also turn the else into a block that always runs afterwards, so the return value still means "something validated".

I could instead copy the error-move loop into each branch, but one trailing block keeps a single path. The doc comments that describe the old behaviour need rewriting. The existing test only covered an Emitidos document that doesn't validate. I'll turn it into a theory and add a boleta case under Boletas with folio 101 and no matching CAF. Both cases should assert the file ends up in Error/year/month/day, is gone from its input folder, and appears as [malo.xml] in Error/Log.txt.